Packed messages ignore the IV: the same content with the same key always packs to the same bytes, whatever IV is passed. Extracting a signed message fully deserializes the payload, building whatever types it names, before the signature is ever checked. If signing fails, packing carries on with a null value instead of reporting the failure. The decompression read loop also miscounts short reads and can cut data off. The IV should change the output, unsigned or non-byte-array payloads should be refused with a clear error, and decompressed data should come back whole.

Today every Rijndael instance in this class, for both packing and unpacking, plain and compressed, is set to CipherMode.ECB. In that mode the IV handed to CreateEncryptor and CreateDecryptor has no effect, so callers who pass different IVs get the same ciphertext. Identical plaintext blocks also come out as identical ciphertext blocks. I want the IV to take part, so I am switching all four places to CipherMode.CBC and keeping PKCS7 padding. They have to change together, because a packer in one mode and an unpacker in the other would only produce garbage or padding errors. Messages packed before the switch probably can't be read afterwards. Anything stored or sent in the old form still needs a look.

The signed-message path decrypts and decompresses, then hands the stream to a BinaryFormatter with no restriction. Only after that does it check whether the result is a byte[]. So any type named in the stream is built before the signature is looked at. A post-hoc type check can't prevent that, so the restriction has to sit inside deserialization. I am giving objDecryptAndDecompress an optional SerializationBinder parameter that defaults to null and assigning it to the formatter's Binder. With null, existing callers behave as before. ExtractSignMsg passes a small private ByteArrayBinder whose BindToType always throws a SerializationException reading "Type not allowed: " plus the type name. A primitive byte array should not go through the binder at all, so the legitimate signed payload still comes through. Any named type makes Deserialize throw, and the existing catch turns that into strError prefixed with "Secure.objDecryptAndDecompress: ". ExtractSignMsg then sees a null object and returns null. An allow-list binder would work too, but the signed form only ever carries bytes, so refusing every named type is simpler.

In the signing pack path, CryptoService.SignData can presumably return null, and the code currently goes straight on to objEncryptAndCompress with that null. I am adding a guard that sets strError to a "Secure.PackSignMsg : signing failed" message, appends whatever strError already holds, and returns null. That way the caller gets an explicit failure instead of an encrypted empty result.

ReadAllBytes has two counting errors. It advances offset by the requested bsize rather than by curRead, and it stops as soon as a read returns fewer bytes than requested. GZipStream can return a partial read before the end of the data. In that case the current code stops early and truncates. I am advancing offset by curRead and ending only when a read returns 0, which is the real end-of-stream signal. totRead already accumulates curRead, so the two counters now agree. The buffer-growth logic above this should still hold, but I will confirm it sizes against the real offset.

An edge case to keep in mind is that a wrong key under CBC still fails at padding or at deserialization, so the existing wrong-key test should keep returning null with a non-empty error. A wrong IV under CBC garbles only the first block, which could still break decompression, but that path is not the one being pinned here.

The tests should pin the visible behavior. Packing the same message with the same key but a different IV must produce different bytes. Feeding ExtractSignMsg a message packed by the plain PackMsg from a List<string> must return null, with "Type not allowed" in the error. That shows the type was refused during deserialization rather than after it. The existing round-trip and wrong-broker-key tests should keep passing under CBC.